Two problems need fixing. When attachments are added to the outgoing request body, the file contents go in raw. Base64 image data contains characters such as '+', '/' and '=' that get mangled when the form is decoded, so attachments arrive corrupted. Separately, ExtractNumbers treats text like "1.2.3" as one number, and parsing it then fails. Attachments should arrive intact, and every extracted run should hold at most one decimal separator.

The attachment loop appends "&files[name]=" followed by either the part after the comma in an image data URI or the raw content. Nothing is escaped. Base64 uses '+', '/' and '=', and a '+' in a form-encoded body decodes as a space, so images are corrupted. Other content can contain '&' or '=', which would split the field. I'll wrap both branches in HttpUtility.UrlEncode. Escaping only the image branch would still leave text attachments broken. The key name, attcontent.Nm, is still not encoded. I should check whether names can hold special characters. The project probably needs a reference that provides System.Web, and that is worth confirming.

In ExtractNumbers, every digit and every sepDecimal character is added to num. Repeated separators pile up, so the later parse of "1.2.3" probably throws or returns garbage. I'll accept a separator only when num doesn't already have one. A second separator then goes down the same path as any other non-digit character and ends the run, so "1.2.3" likely becomes "1.2" and "3". That behaviour needs a test. Tests should also confirm that "Buy 25 @ 101.5" still gives 25 and 101.5, and that an encoded base64 image round-trips unchanged.